The splash screen's "Days left!" count reads one day short: right after installing, a 10-day trial shows 9, and later in the day the count drops a day early. The count should read 10 on install day and fall by one per calendar day.

Right now the remaining-days figure comes from DateDiff with DateInterval.Day between Now and trialvalid. trialvalid is installDate plus 10 days. The figure counts whole elapsed days, truncated, so any time of day already spent cuts off a day. With an install at 09:00 on day 1, it shows 9 a moment later, and at 10:00 on day 3 it shows 7. This reads as a bug, since the "Trial valid until" date next to it names a ten-day span. I start the count from Today, midnight of the current day, instead of Now. The number then depends only on the calendar date: 10 on install day, 8 on day 3.

This is a display change only. The "Trial valid until" line and the layout of lblstatus stay the same. I update the comment so it describes the new counting. After the end time has passed on the final day, the label can show 0 rather than a negative number. Whether anything else reads diff still needs a look. A test should fix the clock at these points and check the day-1 value of 10 and the day-3-at-10:00 value of 8.